The lottery UI test only covers a single draw. The ten-draw button is never exercised, so a wrong price or a wrong number of granted items for a multi-draw would go unnoticed. The test should also perform a ten-draw after the single draw, checking that the right amount of money is spent and that the goods count rises accordingly.

Right now the test sets up the lottery page, clicks "Money/Group/DrawOnce", waits until localMoney reaches 4000, and asserts that StaticData.Goods[3001].count is 20. It stops there. The result panel from that draw stays open, and it probably blocks further clicks on the page. So before I can click DrawTen, I need a way to dismiss it. The panel goes through reveal steps. While "GetNewHero" is active, clicking its Mask and AnimBG moves it forward. Only at the end does "Close" become active. I'll put this into a small helper that polls inside StandIn.Frames. It clicks Close as soon as it shows up. Otherwise it pokes the reveal every 60 frames, so it doesn't spam clicks during animations. Afterwards it steps the FrameLoop once so the closing takes effect. A fixed frame wait would be more fragile, because the number of reveals can vary.

Next I reset localMoney to 12000, click "Money/Group/DrawTen", and wait until the balance is 2000. That pins the ten-draw price at 10000. I then assert that the goods count goes from 20 to 30. This assumes the same configured reward per draw as the single-draw case, which I should double-check against the test's fixture setup.